The UI code no longer agrees on how it names the shared modules it pulls from AppLogic. One screen asks for the config parser as MODULE.CONFIG, others use STRINGS, ConfigParser or CONFIGPARSER, and the live loader is requested as LIVE or LiveLoader. These screens need to request their modules by the canonical module names so they build and resolve against the current module registry. At the same time, the live events list should stop grouping events by date and show all of them. Leftover imports that nothing uses should go.

In this fragment, the dialog title, the empty-favourites description and the category-filtered title each fetch strings through AppLogic.Instance.GetModule<ConfigParser>(AppLogic.MODULE.CONFIG). The refresh path gets its LiveLoader with AppLogic.MODULE.LIVE. Other UI files reach the same two modules under STRINGS, ConfigParser, CONFIGPARSER and LiveLoader. So one module currently has several different enum spellings across the project. The module enum now appears to settle on CONFIG_GLOBAL for the config parser and LIVE_LOADER for the live loader. Every caller has to move to those names, or it either won't compile or will look up a key that probably no longer maps to anything.

The fix is a mechanical rename at each call site. I'll keep the surrounding logic exactly as it is: string keys such as "buttonLive" and "labelNoLiveFavsDescription", the format string in the category title, and the IsFav conditional all stay. I'm choosing not to add alias enum values or a helper property that hides the lookup. Each file already calls GetModule directly, and adding aliases would leave the naming just as inconsistent. The sibling files are getting the same treatment, so the pattern stays uniform.

The sectioned events request changes separately. GetSectionedEventsAsync is called today with LiveEventSection.TYPE.DATE, and the list should use TYPE.ALL instead. The force flag and CurrentCatFilter are still passed through unchanged. I should confirm that TYPE.ALL exists on LiveEventSection, and that the adapter consuming these sections handles whatever shape the ALL grouping returns, probably a single section or ungrouped sections. Any header rendering that assumes date labels needs a check.

This file also carries the using directives SolviRia.UI.Adapters, Raldano.Common.Control.Delegate and SmartAdSDK. I believe nothing here uses them, so they can be dropped. I'll rebuild to confirm that none of the adapter or delegate types came from those namespaces. Another file similarly loses SolviRia.UI.Adapter and SolviRia.Controls, and switches Raldano.Common.UI.Resource.Id.image to the app's own Resource.Id.image. That is worth a quick look to make sure the resource id actually exists in the app project.

For tests, the useful checks are that the dialog title reads the "buttonLive" string through the CONFIG_GLOBAL parser, both plain and as "label: name" once a real category is picked, and that an empty favourites view still shows its description only when IsFav is true. The live refresh should request sections with TYPE.ALL and the current category filter. A build with the old enum members removed would catch any call site I miss.